The Weldabex toggle button code, along with the step-setter button, the toggle container and the side-view popup, uses terse or misleading local names. Examples are cntb, g, gg, tb, cnt, transf, v, and a UILabel variable called text even though its .text property is also used. This makes the press and activation paths hard to follow and easy to misread. The goal is for fields, loop variables and locals to say what they hold, while behaviour stays exactly the same. No logic, hierarchy lookups, colours or error handling should change. The existing explanatory comments should stay accurate after the rename.

Today the toggle button keeps its parent container in a private field named cntb. It sets that field in Start by looking up Container_Weldabex_Toggle_Buttons two levels up, inside a try/catch that only logs. It hides the activeMarker transforms with a loop variable g. In DoOnPressInternal it calls cntb.doThisOnClick(transform.parent). The three design methods, setAdditionalActiveDesign, setAdditionalInactiveDesign and setDisabled, each fetch a UILabel from the parent into a local called text and recolour it. The word "text" next to UILabel.text reads badly. The name cntb says nothing unless you already know the container type.

My plan is a pure rename. cntb becomes toggleContainer, the marker loop variable becomes marker, and the UILabel locals become label. I'm keeping the existing structure on purpose, even though it invites cleanup. Folding "UILabel label = null; label = ..." into one line, pulling the three colour blocks into a shared helper, or adding a null guard before toggleContainer.doThisOnClick would each change either the code's shape or its behaviour. A null guard especially would silently swallow the broken-hierarchy case that the Start comment warns about. That comment still says a broken hierarchy leaves the field null and a later press throws. I only update it to name toggleContainer and rewrap it. The loops in the active and inactive design methods already use marker, so the Start loop now matches them.

The other files get the same treatment so the vocabulary is consistent. In the container, doThisOnClick's parameter tb becomes clickedChild, cnt becomes index, g becomes child, and gg becomes buttonGroup. The comments that mention cnt need to change to index so they don't point at a variable that no longer exists. The container's Awake also drops a redundant (bool) cast on startButton. That is worth a second look: the truthiness should come from the same Unity object check either way, but I'll confirm. In Button_StepSetter, b becomes sliderButton, g becomes marker and v becomes sliderValue. In the side-view popup, transf becomes child and a few temporaries get descriptive names. Any reference to these names elsewhere in the project, reflection or serialized field names included, needs a search. cntb is private and not serialized, so renaming it should not affect scene data.

Nothing here should change behaviour, so the check is regression only. Pressing a toggle still activates exactly that button and deactivates its siblings through the container. The labels still take activeColor, normalColor and disabledColor in the same cases. Null activeMarker entries are still skipped in Start. A missing container still raises on press, just as before. A compile across the project confirms no stale references remain.